In the flight stage service, the branch that handles the PA04 trigger on the ground keeps the previous stage in a local simply called `old`. That name is vague next to the stage fields around it. It should name the previous stage plainly, with no change in behaviour.

When `_pa04Fired` is set and `d.OnGround` holds, the code saves `_stage` into a local named `old` and sets `_hasBeenAirborne`. It then picks the new stage: PostFlight if `IsParkedAtArrival(d)`, otherwise TaxiIn when `d.GroundSpeed < GsTakeoff`, otherwise Landing. It copies that to `_pending`, raises `StageChanged` with the new stage, the saved one and `NameFor(_stage)`, and returns early for PostFlight. The local is only a snapshot taken before `_stage` is overwritten. With `old` as its name, a reader has to work that out from context. That matters here because `_stage` and `_pending` are both reassigned right next to it.

I am only renaming it to `oldStage`. I am not restructuring the branch or reading `_stage` again after the assignment, since that would break the snapshot. The argument order passed to `StageChangedEventArgs` has to stay exactly as it is: new, previous, name. No other code should need to change. Any existing test that checks `StageChanged` reports the previous stage on this ground path should still pass unchanged.